When pushing a trade to CalneLia, the matching EcTrade row is marked SELLER_HAS_PROCESSED even when the sync call fails. That hides failed pushes and stops them from being retried or noticed. The status should change only after a successful sync.

Right now the method builds `result` from the sync call and then runs an UPDATE on dbo.EcTrade no matter what. The UPDATE moves the row for `synchRequest.BillId` from WAIT_SELLER_SEND_GOODS to SELLER_HAS_PROCESSED, and then the method returns `result`. Because `result.success` is never checked, a rejected or failed push still marks the trade as processed. Anything that picks up WAIT_SELLER_SEND_GOODS trades will probably skip it after that.

The fix is to run the UPDATE only when `result.success` is true and to return `result` unchanged. I'm not moving the update into the caller, because this method already owns the status transition. The WHERE clause still requires WAIT_SELLER_SEND_GOODS, so a repeated successful call stays harmless. If the sync call throws before this point, that still needs a look. A test should check that a failed result leaves the row at WAIT_SELLER_SEND_GOODS and a successful one moves it to SELLER_HAS_PROCESSED.